The Oracle field and update-SQL factory classes in this unit do not compile. Each factory's static initialisation is meant to create one shared instance of itself and then make sure the matching component class (TOraNumberField, TOraXMLField, TOraUpdateSQL) is initialised. However, the factories have nowhere to keep that instance. The unit should build again, and each factory should hold its single instance in a public static member of the factory's own type. Other code can then refer to it as a parent class, the way these factories already refer to the base factories' instances.

XmlFieldFactory's static constructor assigns fpz, and UpdateSqlFactory's static constructor assigns fqa. Neither class declares those fields, so the assignments cannot resolve and the unit fails to compile. NumberFieldFactory has a documented static creation step just below its instance constructor. It probably assigns fpy in the same way and fails for the same reason, though I still need to read that body to confirm. The pattern is clear from the instance constructors. Each factory sets FClassParent from a static member on its base factory, such as TNumericField.agh.eda, TField.FieldClass.ebr and TCustomDAUpdateSQL.UpdateSQLFactory.esr. So the base factories expose their singletons as public static fields of their own type.

The fix that fits is one public static field per factory, typed as that factory, with the name its static constructor already uses: fpy, fpz and fqa. I'm not changing the static constructors to use a local variable or a property. Other factories deriving from these probably read the fields by name to fill in FClassParent, in the same way these classes read eda, ebr and esr. They should be publicly reachable fields, not hidden state. The names are unclear, but renaming them would break any code that already refers to them.

Other units that subclass these factories still need a look to confirm that they expect exactly these names and types. A test should check that the unit compiles. It should also check that touching each factory type leaves its static field non-null and of the factory's own type, and that the matching component class has been initialised.